A system broadcast whose parameters contain the same text twice never reaches the chat window. The server's answer to the chat line "samename" uses text 12001, "{0} beat {1} (streak {2})", with Liu beating another player also named Liu. It currently throws inside ChatTool while the client builds its link positions, and the line is dropped. Such broadcasts should show under the system tab like any other. The name link stays on the first Liu, and the second Liu shows as plain text. Players with the same name are normal, so this must not fail silently.

In ChatTool, the code that places URL links walks the placeholders and records each matched parameter's position in indexDictionary, keyed by the parameter text itself. It calls Dictionary.Add, and a comment next to it says the matched strParam entries must be distinct. The server does not guarantee that. When two placeholders resolve to the same text, as with "Liu" for both {0} and {1}, the second Add throws ArgumentException. The whole broadcast is then lost, just as the missing text row lost the drop broadcast before.

Changing the key to something like the placeholder ordinal would give each occurrence its own entry. But the lookups elsewhere that read indexDictionary by text would probably have to change too, and I would need to check them. The smaller fix keeps text as the key and lets the first placeholder win, using TryAdd instead of Add. The link for a repeated name then goes on its first occurrence, which is the finder/winner in this message and the sensible target. The shift counter and startOffset still advance for every placeholder, repeated or not, so later positions stay correct. I will replace the stale comment with one that says a repeated parameter keeps its first position.

For the test, I will extend the existing drop-broadcast test in Job13ChatTests. After "dropnews" it sends "samename" to the world channel and waits for a system-tab label containing "(streak 3)". It then asserts the exact markup: the LookOtherPlayer url for 20001 wrapping the first "Liu", followed by " beat Liu". That pins both that the line appears at all and that the link sits on the first name only.